Only the main menu tests clear the store left over from an earlier game run. Other tests that start a fresh World can still inherit that stale store, so results depend on test order. Every World should start as a clean run, with no store from before.

Today the MainMenuTests constructor uses reflection to set the private static m_StoreController on Purchaser to null. Because the field is static, it survives from one World to the next inside the test process. Only tests in this class get the reset. Any other test class that builds a World probably sees whatever store an earlier run set up. The reset is a rule about what a World is, not about the main menu, so it belongs in the shared setup. That setup already creates the data directory, sets GAME_DATA_DIR and calls Driver.Reset.

I'll move the reflection call into that setup, right after Driver.Reset and before Scenes.RegisterAll, so the scenes register against a clean store. After that the constructor in this file has no work left, so I'll delete it along with the System.Reflection using. Tests here now get the reset from World like everyone else. The field is found by its name as a string, so renaming it makes GetField return null and the setup fail loudly, which is acceptable. A test should pin down that a World created after a run that set up a store starts with none, whichever test class runs first.